Printer code currently refers to the receipt type by its bare name, `Cheque`, in the base printer class and all driver overrides. That name can resolve wrongly or ambiguously when another `Cheque` is visible, so the build breaks or binds to the wrong type. Every printer's receipt-printing signature should point unambiguously at the `Terminal.Entities` receipt type.

The abstract printer base exposes a synchronized `PrintReceipt(Cheque cheque)`, which drives the protected abstract `Print(Cheque cheque)` that each driver overrides. All of these signatures use the unqualified `Cheque`, so the compiler picks whatever that name resolves to in each file's namespace and using context. That makes the signatures fragile: if a second type with the same name becomes visible, the name is ambiguous or silently means something else. Since an override must match the base signature exactly, a mismatch in even one driver breaks it.

I'll fully qualify the parameter as `Terminal.Entities.Cheque` in `PrintReceipt` and in the abstract `Print`. I prefer that to an alias or to juggling usings, because the qualified name is independent of imports. Every override then has to carry the same qualified type: Eclipse, Raster, PPU700, KP_3B, Ppu232, the FTP639 and Hwasung families, TG1260, TTP2010, the VKP80 variants, TUP900, TPL825, PRN609, CBM1000, AV268, StandardPrinter, and probably others still to check. Helpers that take a receipt, such as `GraphicMode`, should match too. The file-scoped-namespace drivers (CBM1000, AV268, StandardPrinter) also need their usings written out. No printing logic changes. The test that matters is that the whole solution builds and each driver's `Print` still overrides the base.